Location conditions that use label_true do not evaluate. The location expression cleaner qualifies it twice, which gives LocationHelper.LocationHelper.label_true. It should qualify each location attribute exactly once, so conditions on label, label_true and template all resolve against LocationHelper.

LocationHelper.CleanExpression rewrites attribute names with plain StringBuilder.Replace calls in order: label, then label_true, then template. Because "label" is a prefix of "label_true", the first pass turns label_true into LocationHelper.label_true. The second pass then matches label_true inside that text and prefixes it again. ItemHelper.CleanExpression avoids the same fault with label, human, liquid and magnet by matching them as whole words. I could reorder the calls so the longer name goes first, but then the short pass would hit the already-qualified longer name. So label should match only as a whole word, through the QueryHelper.ReplaceWord helper that the item cleaner also uses.

Its lookarounds reject a word character or a dot on either side. A trailing "_true" therefore blocks the match, and so does an existing "LocationHelper." prefix. template is neither a prefix of the other names nor inside LocationHelper, so it can stay a plain substring replace. A test should check that label_true, label and a mixed expression each come out qualified once.